The group-deletion admin page in the classic web UI no longer builds because the business layer now uses new names for the GuidType members. The page should compile and keep warning about group members who rely on the group's doc type permissions for approval processes.

When a group is being deleted, this code goes through each member's ApprovalProcessMemberCollectionByUserId. For each approval process's DocTypeId, it tries to load a DocTypePermission keyed by deleteGroup's Id, using GuidType.GroupId. If a group-level record exists, the member's DomainUserName is considered for the userNames list. GuidType.GroupId is one of the old names. The other admin pages are moving their lookups to GuidType.Group, and GuidType.User for user-keyed ones, so this call now refers to a member that is probably gone.

I could keep the old name alive as an alias in the enum. But the other pages switch to the new names directly, so I'll do the same here rather than keep two names around. The call must still pass the group's Id with the group kind. Passing the user kind would silently match nothing. A test should delete a group whose member belongs to an approval process whose doc type has a group-level permission, and check that the member's user name still appears exactly once.